When several PRC exports share a base name, the de-duplicated file name that gets returned does not always match the name actually reserved, so exports can end up with wrong numbering or clashes. Separately, creating the export model with null options leaves Options null even though the base settings use defaults. Both should behave consistently.

The constructor already passes prcOptions ?? new PRCOptions() to the base settings, but it assigns the raw prcOptions to Options. A null argument therefore gives a model whose settings use defaults while Options itself is null, and later reads of Options probably fail. I'll apply the same fallback to the assignment so both agree.

In the name-uniqueness loop, once a candidate is accepted, the code rebuilds the result from vbaOpenMode plus countFileString. The comment assumes that string was built from the counter before it was incremented. That depends on ordering inside the loop, and if the suffix is built at a different point the returned name drifts from the one stored in the set. The candidate just added, iteratorVbaOpenMode, is already the exact name, so I'll return it directly rather than rebuilding it. The first-try case, where countFilePath is 0, stays unchanged. A test should pin the comment's example: with "a" and "a (1)" already taken, the result is "a (2)" and the set holds that same name. Another test should check that null options give a non-null Options.